AU4x4602 no longer builds against the reworked plugin base and the Excel components library. The way the destination folder is obtained from Paths has changed. The EnuReadyState members have been renamed. The short Interop alias used for the Office types probably clashes with another name now in scope. The unit needs to compile and behave as it does today: copy the exercise workbook, prepare the Excel window, check the workbook in PreTest, mark it in Test, and clean up in TestComplete. This keeps it in step with the other assigned units being moved to the new API.

Today this unit reaches the exercise folder through Me.Paths.DestinationPath(Me.Resources) in four places. Init builds FolderInfos.DestinationFolder from it. PreTest combines it with File_DestinationName_1 to locate the workbook. TestComplete passes it, in two places, to CloseAllFilesInJalralorFolders along with Me.Paths.TemplateFolder(Me.Resources). The Office types are reached through an alias, Interop = Microsoft.Office.Interop. That alias is used for the comment indicator mode, the window state, and the Workbook, Worksheet and ListObject declarations and casts.

The library underneath has been reshaped. The sibling units AU4x4406, AU4x4705 and AU4x4420 now call PreInit and ApplicationManager under V2007.Excel.AssignedUnits.My.Component. They also compare against EnuReadyState.Ok where they used Ready or ReadyOk. This file already imports the AssignedUnits.My.Component namespace, so its unqualified ApplicationManager and My.Component calls need no change. Destination access on Paths now appears to be the object's default member taking the resources, so Me.Paths(Me.Resources) replaces the DestinationPath call everywhere. TemplateFolder keeps its name and signature as far as these call sites show.

I am renaming the alias to OInterop instead of spelling out Microsoft.Office.Interop.Excel at each use, which is what the sibling units do. The rename keeps every call site short and changes only the prefix. Once the new namespaces are in scope, a bare Interop probably becomes ambiguous, perhaps with an Interop namespace under the components or the InteropServices import. I still need to confirm what it collides with. A distinct alias name sidesteps the clash without touching any other usage. The InteropServices.Marshal import stays as it is.

The delicate point is the sweep condition in TestComplete. It currently runs CloseAllFilesInJalralorFolders only when the earlier state equals EnuReadyState.Ko. I am switching that comparison to EnuReadyState.None to follow the enum rework. Before relying on it, I need to check in the reworked enum which member the preceding call now returns for the failing case. If Ko still exists with its old meaning, comparing with None would change which results sweep the folders. The comments around this branch still speak of Ko, both "Only a Ko result sweeps the exercise folders" and "reported in place of the original Ko". Those comments need a look so they match the member actually tested. The unconditional step 3 sweep later in TestComplete keeps its Ok check and only changes the path expression.

Other things to look at: any remaining reference to DestinationPath elsewhere in this class or its partials, and whether Me.Resources is the right argument for the default member in every overload. Test is unchanged in logic. It still fetches ActiveWorkbook, Sheets(1) and ListObjects(1) outside its Try, so PreTest's guards must keep running before it. That includes the IsListObjectsNumberOk check, which the comment says must stay ahead of Test. The only edits there are the Workbook, ListObject and Worksheet declarations and the cast, all now through OInterop.Excel.

A test should confirm three things. First, Init copies the workbook into the folder returned by Me.Paths(Me.Resources) and opens it maximised with comment indicators hidden. Second, PreTest finds the file at that combined path. Third, TestComplete sweeps the same destination and template folders. For the early-return branch, the test should drive a failing prior state and check that the folders are swept only for the intended failure value. If the sweep itself fails, its state should be returned in place of the original.